Lab objects decide whether they are being dragged by comparing Lab3D.mouseState against the bare number 1. Nobody reading the code can tell what that number means. The drag checks should state the mouse state by name so the intent is clear and consistent across every lab-object script.

In the alcohol-lamp script, two places use the test "mouseState == 1" together with the DesktopUI layer. One is the physics branch that turns off gravity and stops the body while it is being dragged. The other is UpdateTransFormForLink, which returns early so links do not pull the lamp away from the pointer. The comments already call this state "being dragged", but the literal 1 does not say so. Many sibling scripts repeat the same magic number with their own layers. I am comparing against MouseState.MouseDown instead. This assumes mouseState becomes a MouseState value whose MouseDown member means what 1 meant before.

Behaviour should not change. Each condition keeps its layer check, and only the way the pressed state is spelled changes. Lab3D's declaration of mouseState and every place that assigns it have to move to the named type in the same change. Otherwise these comparisons will not compile, or they will quietly disagree with what gets assigned. A test should pin down two things. While the mouse is down and the object is on its drag layer, gravity is off and link updates are skipped. Once the mouse is released, normal physics and linking resume.